The chameleon variables namespace and its int type are spelled with a Cyrillic "С" that looks identical to a Latin "C". Anyone typing `ChameleonVariables` or `IntChameleon` normally gets a compile error. Both names should use plain Latin letters so they can be typed and searched.

In this client handler, the login response fills in `GamePrefs.Gloves` and `GamePrefs.Coins` by wrapping the packet values in the chameleon int type, imported from `IxnoTec.Lib.СhameleonVariables`. Both the namespace and `IntСhameleon` contain a Cyrillic capital Es. It renders like a Latin C but is a different character. That is why a plainly typed `using` or type name does not resolve, and why text search and IDE navigation miss it. A type alias or a forwarding shim would only hide the odd character. I would rather rename the namespace and struct to Latin spelling directly in the type's source file.

The rename has to reach every user at the same time: `GamePrefs` field types, `ShopManager`, `LobbySceneManager`, `LobbyCurrenciesManager`, the ad-reward callback, and both test files. The old Cyrillic-named definition probably needs to go too, so the two types do not coexist. Behaviour should not change. The existing `ChameleonIntDoesIntArithmetic` test should still pass with the new name. I would still search the project for any remaining Cyrillic "С" in identifiers.